The auto paper-source tray list offers the wrong choices. It starts with an Auto entry, ends with two multipurpose-tray entries, and hides insert-only and front insert trays. The list it should present leads with the plain tray entry. After the device's trays it should offer the manual tray, the auto tray, and the stock library and custom stock choices that the paper tray command opens. Large feeder and finisher trays must not appear in auto selection, and every other source type should stay visible. Without this, users cannot reach the stock choices from this list, and it offers trays that auto feeding should not use.

Today EditItemModelList inserts a COMM_TRAY.Auto item at index 0 and appends MultipurposeTray and MultipurposeTrayFromBypass. IsVisibleItem returns false for InsertOnly and FrontInsert and true for everything else. The header comment describes that behaviour. The insert and cover-page tray lists are being moved onto the CommonInfoEnum.COMM_TRAY names, and the insert list gains the CUSTOM_PARAMETER and OTHER_TRAY_1 entries. This list should follow the same entry set and naming so the stock choices are reachable here too. The old exclusion rule is also wrong for auto feeding: the sources to keep out are the large feeder (LIF) and the finisher tray (FINISHER_TRAY).

I keep the existing shape of the two overrides and only change their contents. I insert TRAY at index 0 so it leads whatever the base list already holds. Then I add MANUAL_TRAY, AUTO_TRAY, CUSTOM_PARAMETER and OTHER_TRAY_1, in that order, after the existing entries. The order of these additions matters, so the comments should state it. IsVisibleItem becomes a single check: it returns false for LIF or FINISHER_TRAY and true otherwise. I add a short note that auto selection excludes the large feeder and finisher tray, and I drop the now-stale header comment. Whether the appended virtual entries also pass through IsVisibleItem depends on the base class and still needs a look. None of them is LIF or FINISHER_TRAY, so they would stay visible either way.

A test should build the list over some device trays and check three things. TRAY must come first. The four appended entries must end the list in that order. LIF and FINISHER_TRAY must be hidden, while types such as InsertOnly or FrontInsert, which the old rule filtered, now show. I also need to check the callers and the paper tray command so they handle CUSTOM_PARAMETER and OTHER_TRAY_1 coming from this list.